When a format is exported to an Excel sheet, the calculation column comes out wrong, because it is filled from the record's keisan ID when it should show the calculation mode. The exported sheet should show each field's actual calculation mode, so round-tripping format definitions stays faithful.

The row writer fills each configured column from the format record. Column 12 passes frec.keisan_id to GetKeisanStringT4 along with keisanValue. Its neighbours map flags directly: the modulus column goes through GetModulusStringT4 with frec.modulo. So the keisan column should map the calculation mode the same way. Passing the id probably gives a label that matches nothing, or the wrong one. The fix is to pass frec.keisan_mode. GetKeisanStringT4 and keisanValue stay as they are, since the lookup is right and only its input is wrong.

I should check whether anything else reads keisan_id expecting the mode, and whether the import side writes the mode back into keisan_mode. A test should export records whose keisan_id and keisan_mode differ and check that the column text follows the mode, including a default or zero mode.

Separately, the property sheet handling is changing in step. Instead of looking up an existing sheet by name plus ".プロパティ", a new sheet is appended at the end and named that way.